Several internal helpers in the PDF core have names that say nothing about what they do, which makes the save and flattening paths hard to follow. AcroFormHelper.PublishServer draws an annotation's appearance into a content stream. The catalog's two RebuildReference overloads actually collect reachable objects: one returns an ordered list and the other a set. The same vague names are reused for unrelated work elsewhere. Each helper should get a name that describes its behaviour, and nothing the library does should change.

During flattening, the page code takes each visible annotation whose flags exclude 2 and 32. Non-widgets go in one pass and widgets in another. It sets /P to the crop box and calls AcroFormHelper.PublishServer to render the appearance into annotationsGraphicsStream. Saving calls catalog.RebuildReference(wa) to get a LinkedList of containers in depth-first visit order. The hash and other writer paths call the parameterless RebuildReference(), which returns a Dictionary used as a visited set. Nothing in "PublishServer" or "RebuildReference" suggests rendering or traversal. Because the two RebuildReference overloads share a name, a reader cannot tell at a call site whether order is preserved. The PublishServer name is also reused by the signature builder and by ASN.1 sequences, where it means something unrelated. That makes a search for callers noisy.

I could add doc comments and leave the names alone, but the call sites would still read wrongly. Thin wrappers would leave two names for one behaviour. A straight rename is cheaper and removes the ambiguity. I'll give the ordered walk, the set-returning walk and the page-scoped walk distinct names, so that overload resolution no longer decides which traversal runs. The same goes for the appearance-drawing, normal-appearance lookup, field-adding and dotted-name helpers on AcroFormHelper, and for the timestamp and digest-OID helpers on CmsSignatureBuilder.

Every caller has to move in step. That includes the widget-copy path, the annotation classes, the form field constructors that snapshot their dictionary, and the OCSP and timestamp code. I'll rely on the compiler to find any I miss. Arguments, including the trailing bool, and the surrounding loops stay exactly as they are. The existing save, flatten, form and signing tests should pass untouched. A useful check is that the object numbering and visit order written by the save paths match what they produced before.